Buildings from the Building table never match the build sites on the town map. The table names its spots with the BUILD_SPOT names, but the client treats those as different spot types from the regular and defence sites. Regular and defence buildings should land on their matching sites.

Today every name in BuildSpotType except TOWN has its own value. MAIN is 0 and SUB is 1, but SPOT_TYPE_01 and SPOT_TYPE_02 are 3 and 4, and DEFENCE, BASIC and CENTER each get their own number. When BUILD_SPOT parses to SPOT_TYPE_01, a check against MAIN fails, even though both names mean the same site. I will make the names aliases. SPOT_TYPE_01 and SPOT_TYPE_02 go first, so the first-declared name for each value matches the table. MAIN, BASIC, CENTER and TOWN become aliases of SPOT_TYPE_01. SUB and DEFENCE become aliases of SPOT_TYPE_02. NORMAL stays 2 and None stays -1.

I keep BuildTower at 7 rather than folding it into SUB. The town map hides a BuildTower site until a GREAT_HALL allows a guard tower, so merging it would change that gating. This renumbering moves SPOT_TYPE_01, SPOT_TYPE_02, DEFENCE, BASIC and CENTER to new values, and TOWN moves from 3 to 0. Any stored or sent integer values, and any switch that lists two of these aliases as separate cases, still need a look, because duplicate case labels will no longer compile. A test should check three things: parsing "SPOT_TYPE_01" equals MAIN, ToString on SUB gives SPOT_TYPE_02, and BuildTower stays distinct.